The grid's date-time and number display formats set through SetDateTimeFromat and SetDoubleFormat are not remembered. Only a matrix already loaded picks them up. A matrix shown later falls back to the defaults. The chosen format should persist across matrices so the user's display preference holds. Two unused namespace imports should also go.

Right now SetDateTimeFromat and SetDoubleFormat act only when a matrix is present. They check matrix for null and then the data type, DataType.DateTime or DataType.Real, before applying the format. The format string itself is never stored on the grid. If the call comes while matrix is null, or before a different matrix is loaded through SetMatrix, the choice is lost. I will assign the incoming string to the datetimeFormat and numericFormat fields at the top of each setter, before the null check. That way the value is kept whatever the current state. Whatever later reads those fields, probably the loading or formatting code, then sees the user's choice. I still need to check that SetMatrix actually uses these fields when it builds columns.

The other option is to apply the format only inside the data-type branch. That would still drop the format when the types don't match, so storing it unconditionally is better. The ELROTIA.Application.Factory and ELROTIA.Utility usings are no longer needed and can go, as other files in the plugin drop theirs. A test should set a format with no matrix loaded, then load a Real or DateTime matrix and check that the cells show that format.